The shared constants class has no central place for the endpoints the app now needs. There is nowhere to put the big-data logging service, the recommended-listings service, or the App Store lookup used to check for a newer release, so callers would have to hard-code them. Also, the store version-check notification names still carry an old product name that no longer matches the app. These should be defined alongside the other web URLs, and the notification names should follow the current app name, so the update check and the recommendation and logging features read from one source.

The class already holds the web URLs and query fragments, for example WEB_URL_HOUSE_DETAIL_PARAMETER_BY_MESSAGE_PAIR. The natural home for the three new endpoints is right after that, before the common copy section. They are the logging endpoint, the recommendation endpoint and the App Store lookup. I am keeping them as public static strings, like their neighbours, rather than switching to const or a separate config object. Everything else in the class uses that form, and a static field can still be overridden per environment at startup if needed. The App Store lookup needs a bundle identifier in its query. For now it holds a placeholder, and the real bundle id has to go in before the version check can return anything useful.

The second part is the version-check notification names. There are four of them: App Store and Google Play, each with an OK and a FAILED result. They are named N_GET_ELLEREN_VERSION_FROM_..., and both the field names and their string values carry the old product name. I am renaming both, and keeping each value equal to its field name, as the class does elsewhere. The new spelling, GREATE_HOME, is a bit unusual. I am keeping it consistent across all four so that posters and observers match.

Renaming public fields breaks every reference. Probably the store-lookup code posts these notifications and some screen observes them, so I need to search the project for N_GET_ELLEREN and update every use. If any observer registers by string literal instead of by the constant, the compiler won't catch it, so that search matters. A test should pin down two things. Each notification value must equal its field name, and the four names must stay distinct. A check that the lookup URL no longer contains the placeholder would catch a release build shipped without the real bundle id.